The plate calculation routine fills in and reads the TelbeNex input object through a local alias named `withBlock` rather than through `telbeNexInputs` itself. Anyone reading or debugging the convergence loop, frost-protection handling, AHRI certification checks or design-note text has to keep in mind that `withBlock` and `telbeNexInputs` are the same object. That makes the flow of values harder to follow and easy to misread. The routine should refer to the input object by its own name throughout, with every result, error path and output exactly as it is today.

The method assigns `var withBlock = telbeNexInputs;` at the top of its inner block and then uses `withBlock` for everything. It copies configuration, fan efficiency, pressures, flows, elevation, model and inlet temperatures from `FuncInputs`. It feeds `withBlock.Elevation` to the psychrometrics calculator and sets `ModelID` from `Plate.ID`. It sets `EATR`, `OACF`, `Sensible` and, for sensible units, `SyvolioSpecial`. Inside the loop, which runs while either flow delta is above its threshold and `iter <= 100`, it sets the trial flows, calls `PressureTypeResolver.ResolvePressureCase`, feeds outputs back into the inputs, scales `FreshSCFM` and `ExhaustSCFM` by `airDensity / 0.075d`, solves frost protection, sets `OptFrost` and `Capacity`, and calls `CalculateRecoveryPerformance`. After the loop it computes the two relative humidities, runs `AHRITest_Plate` for summer and winter, and builds the design consideration text from `OutDBWin + Capacity` according to `OptFrost`.

Nothing is wrong in the numbers. The problem is readability. `withBlock` says nothing about what it holds, and a reader has to check back to the top of the block to learn that it is `telbeNexInputs`. In a method this long, where `telbeNexOutputs` is being read and written on the same lines, the alias hides which object is an input and which is an output. Writing `telbeNexInputs` everywhere makes each feedback step readable at a glance, for example `telbeNexInputs.EATR = telbeNexOutputs.EATR`.

I could rename the alias to something descriptive, but that keeps two names for one object, and anyone searching for uses of `telbeNexInputs` would still miss most of them. Dropping the alias and using the real variable is simpler and leaves one name. I'm leaving the surrounding brace block alone. It still scopes locals such as `psyCalculator`, `airBP`, `airDensity`, `MinFlow` and `iter`, and removing it is a separate question.

The one thing that could turn this into a behaviour change is the kind of type `telbeNexInputs` is. If it is a class, `withBlock` is just a second reference, and the rewrite is purely textual. If it were a struct, the alias would be a copy. Today's writes would then land on the copy and never reach `telbeNexInputs`, and the rewrite would change what any later reader of `telbeNexInputs` sees. It is passed to `ResolvePressureCase`, `SolveWinterFrostProtection` and `CalculateRecoveryPerformance` without `ref` and is expected to carry the values set here, so it is probably a reference type. I still need to confirm its declaration before relying on that. I also need to check that nothing after this block reads `telbeNexInputs` and depends on the values set through the alias.

No other part of the method needs to change. The early `return` paths, the error flags and all the `funcOutputs` assignments keep the same expressions with only the receiver renamed. Every `withBlock` reference has to go in one pass, including the arguments to the solver calls and the AHRI checks, or the build breaks on an undefined name. The compiler will catch any I miss.

For testing, I want a few representative plate selections run before and after: a sensible unit, an unsensible unit, a winter case where frost protection needs preheat with frost control on, and the same with frost control off. The tests should pin down that `funcOutputs` is identical in each case, including `EATR`, both AHRI certification flags, both logo flags and the design consideration text. A case that takes many iterations to converge would also show that the trial flow updates from `SCFMFRH` and `SCFMEXH` still behave the same way.